When the external backup folder for all data is read back from the registry, its doubled backslashes are collapsed, and that altered path is what later gets used. A network or otherwise escaped path then no longer points to the intended location. The stored path should stay exactly as saved, while the settings text box keeps its tidy display.

Right now the settings page reads "backupexternall" into pathToExternFolderAll and immediately replaces every doubled backslash with a single one on the variable itself. The text box is then filled from that altered value, either in full or through GetShortName when it is longer than 65 characters. Because the field keeps the altered string, any later use of pathToExternFolderAll works with a path that differs from what the registry holds. A UNC path starting with two backslashes, for example, has its leading pair collapsed to one and becomes a different path.

The fix is to stop changing the variable and apply the collapse only to the text put into tBoxPathExternFolderAll, after the short-name-or-full choice is made. That way GetShortName gets the raw path, and the display is cleaned the same way whichever branch runs. The empty-value branch stays as it is. Other places that read or write this path probably need a look to confirm they expect the raw registry form. A test should load a value containing doubled backslashes and check that pathToExternFolderAll still equals the registry value while the text box shows the collapsed form, for both short and over-65-character paths.